In the enemy attack-box creation code, the entity spawned to carry the attack hitbox sits in a local called `bullet`, yet it is a melee-style attack box, not a projectile. The name misleads anyone reading or changing the hit logic. It should read as what it is, with behaviour unchanged.

The method works out a position from Facing, selfWidth, selfHeight and offsetPos. It then creates an entity named "AttackBox" through Core.Scene.CreateEntity and stores it in a local called `bullet`. On that entity it adds a trigger BoxCollider placed on the EnemyAtkBox layer that collides with Hero, and an AttackBox component that gets a hit effect and a During value. Nothing here fires or moves a projectile. The name `bullet` is probably left over from copying spawn code, and it clashes with the entity name and component type, so readers may expect projectile behaviour.

I'll rename the local to `attackBoxEntity`. `attackBox` is already taken by the component, so this name keeps the two apart. The variable is local to this block, and only its three uses in this method need to change. Behaviour stays identical, so no new test is needed. Existing tests covering enemy attacks hitting the hero should still pass.